Several places in the device view model and the related Ezviz device code have accumulated redundant code and analyzer noise: casts to a type the value already has, a list created only to be overwritten straight away, a roundabout composite-device test, a bare -1 and a bare 20 whose meaning is not obvious, an unused local in a status converter, and a string interpolation that wraps a literal. Please tidy these so the intent reads clearly and the warnings go away. Nothing should change for users: device creation, Ezviz device listing, login, recording search and snapshots must keep behaving exactly as they do today.

The current code works, but it carries noise. The composite check does an `as` cast, compares the result to null, and then maps that through a ternary to true or false. In the Ezviz device listing, a fresh list is allocated and then immediately replaced by the result of `DeviceManager.GetEzvizDevices`. Each `DeviceViewModel` gets built with an `(int)` cast on `isShared`, and the device is created with a literal -1. In the Ezviz device class, the login casts `theAccessToken` to IntPtr even though it is already passed to `Marshal.PtrToStringAnsi` as a pointer. The message callback compares `aMsgType` against a bare 20. The snapshot path interpolates the literal "jpeg" inside braces.

Each fix should keep behaviour identical. `this.theDevice is CompositeDevice` gives false for null and for any other type, just as the `as`/null test does, and the outer null guard stays in place. Dropping the throwaway list changes nothing: the empty list was never read, so a null or exception from `GetEzvizDevices` hits the same code as before. For `isShared`, the cast is probably redundant because the field is probably already an int, or whatever the constructor expects. I need to confirm that type so I don't end up relying on an implicit conversion that changes meaning.

For the magic numbers, I'd rather use names that already carry meaning than add comments. I'll pass `UNINITIALIZED` to `CreateDevice`, but I still need to check that this constant exists in reach of the view model and equals -1. In the callback I'll compare against `(uint)HKNetSDKCS.MessageType.INS_RECORD_FILE`. That enum member has to be 20, or recording search results will silently stop being deserialized. In the converter, `theDeviceViewModel` is assigned from `aValues[1]` and never used, so it can go. Its only effects were indexing `aValues[1]`, which throws if fewer than two values are supplied, and an `as` cast, which has no side effect.

A test should check that the composite property returns true for a composite device and false for a plain device and for no device. For the Ezviz grouping, ids A,A,B,C,C should still produce the models for entries 1, 2 and 4, with the same shared flag values. For the callback, it should check that a record-file message with error 0 still fills the recording list, and that the snapshot path still ends in ".jpeg".